The topology node deserialization routine in the Version2x persistence layer is hard to read. It uses meaningless local names such as `num` and `num2`. The value read right after the node type is a record format version, and it is checked against per-node-type limits. The other array value is the count of protocols being converted. The local names should say what the values are, so that maintainers can follow the version checks. Behaviour and the serialized format must stay exactly as they are.

The method first reads `NodeType`, then reads an int that it names `num`. It then branches on the node type. For `CommChannelNode`, it throws `DBAdapterRecordReadException` when that int is greater than 2. It reads `ChannelCaption`, and when the int is less than 2 it reads a legacy string array. It sizes `SupportedProtocols` from `num2`, the array length, and parses each entry with `BusCategoryParser.ParseCategoryText`. For `DTMNode`, it requires the int to equal 1. The int is clearly the record's format version, and `num2` is the number of protocols. The names hide both, so every check has to be decoded by the reader. I'll rename them to `version` and `protocolCount`.

This is a rename only. Each comparison, the format arguments passed to `string.Format` with `ResourceStrings.LocalizedText05()` and `LocalizedText09()`, and the loop bound stay the same, only under new names. I'm not adding named constants for the 2 and 1 limits, to keep the change minimal. The same cleanup is being applied to the equality operators of `PhysicalLayerInfo` and `BusProtocolInfo` elsewhere. Every use of `num` must be renamed, including any further down the method in branches I haven't reviewed closely, or it won't compile. A test should round-trip or read fixture records: a version-1 comm channel taking the legacy path, a version-2 one skipping it, a version-3 one throwing, and a DTM node rejecting any version other than 1.